The commercial auto form's "on hook" currency field, CB_OnHook, still points to the control library under the OBTEDEX.Controls namespace. The shared input controls now live under USD.Controls, so this form has to use that namespace to build and to stay consistent with the other forms.

In this designer file, CB_OnHook is declared and built as OBTEDEX.Controls.CurrencyBox. The change updates two places: the field declaration near the end of the class and the constructor call in InitializeComponent. The other forms are moving their CurrencyBox, DateBox and DropDownBox references to USD.Controls. If this one is left alone, it will probably stop compiling or end up holding a different type from the rest. I keep both lines fully qualified, the way the designer writes them, rather than adding a using directive. That keeps the file in the form the designer regenerates, and the Visual Studio designer stays happy.

Some references stay on OBTEDEX on purpose. OBTEDEX.Common.DateTimeClass and OBTEDEX.Resources.Data are used elsewhere, and only the Controls namespace moves, so those should not be touched. The matching commercial auto file that declares CB_OnHook without "this." qualifiers needs the same edit. Property assignments on CB_OnHook later in InitializeComponent should still be checked against the new type. A build plus opening the form in the designer is the practical test; the form should load and the currency value should still bind.